When a fade-out is started on one sound while another sound is already fading out, the earlier fade gets cancelled partway. That sound is left playing at a reduced volume instead of stopping. Also, refreshing slots by name or by sound type skips any slot whose AudioSource currently has no clip, so those slots keep stale settings. Fades on different slots should each finish, and every matching slot should be refreshed.

Right now AudioManager tracks a single fade through IE_Coroutine and st_IECoroutineControlINDEX. When a playing sound is asked to fade, the code calls StopIE_Coroutine() unconditionally. That kills whatever fade was running, even on a different slot. The interrupted slot stays at a partial volume and never stops. I'll cancel the tracked coroutine only when iLen equals st_IECoroutineControlINDEX. A fade on another slot then runs to its end untracked, and its sound still stops. I'm not changing this to one coroutine per slot, because the class is built around a single tracked handle and the rename-free change keeps every other caller's assumptions intact. The trade-off is that an untracked fade can no longer be cancelled through StopIE_Coroutine. I should check whether anything else, such as a later play on that slot, could fight a stray fade, and update the class summary to say that only one fade is tracked.

In the name-based and type-based refresh loops, the ASource.clip null check excludes slots that have a source but no clip. I'm dropping it so RefreshAudioSource runs for them too. I still need to confirm that RefreshAudioSource tolerates a null clip. A test should fade slot A and then slot B, and assert that A still stops. It should also check that refresh applies to clipless slots.